The in-game help has no topics for the rune and special rune features, so those screens cannot open a help page as other features do. Both need their own help topics. Existing topic numbering must stay unchanged so current help entries keep resolving.

Help topics are identified by SubHelpType. Its values are explicit and run from 1 to 79 without gaps, and the doc comment says a new topic takes 80. Help_Elemental_1 = 79 is the highest today. I am adding the two rune topics at the end, at 80 and 81. Slotting them in next to related topics would renumber everything after them, and those numbers are probably stored in help data or referenced by value elsewhere. Appending keeps every existing value fixed and the range contiguous. Both doc comments need updating: the range becomes 1 to 81, and Help_Elemental_1 is no longer the last value.

The new members drop the Help_ prefix the others use. If anything maps topics by name, that needs a look. The help data probably needs entries for 80 and 81 before the screens work. Any code that assumes 79 is the maximum, or sizes arrays from the member count, also needs checking. A test should pin the two new values at 80 and 81, confirm that 1 through 81 has no gaps, and check that Help_Elemental_1 still equals 79.